Several doc comments and inline comments in the data-access and common classes begin with short tags such as "G22:", "G23:", "G11:", "G19:" and "G34:". These tags mean nothing to anyone reading the code now. They clutter the summaries that show up in IntelliSense. Strip these prefixes so each comment reads as a plain description of what the method returns or does. Leave the wording and the behaviour otherwise unchanged.

In PermissionEventData, the class summary starts with "G22:". The summary on PermissionWithEmployee starts with "G23:". The summary on GetPermissionByPermissionId has a "G23:" wedged into its middle, just before "times as 'yyyy-MM-dd HH:mm:ss'". In cls_Common the same pattern appears on DateTimeConvertion, getNewsByID, GetHelpContent and GetSuccessiveYearsetting, and on one inline comment about the "B"/"T" kinds. Read in place, the tags are unclear and add nothing. The rest of each sentence already says what the code does: the permission joined with its employee and unit, the time format passed in, and the year setting that follows the active one.

I only delete the tag and capitalise the first remaining word so each summary still reads as a sentence. I could reword the summaries more broadly, but that risks drifting from what the SQL actually does, so I keep to the tags. The mid-sentence tag only needs the tag itself cut, with the list punctuation kept. No code, SQL or signature changes, so there is nothing for a test to pin down beyond the build still compiling. Other files probably carry the same prefixes and still need a look, ideally by searching for a "G" followed by digits and a colon in comments.